When a field has more than one keyword set, getFieldFunctions runs them together with no separator. For example, an alias followed by a column heading comes out as "ALIAS(x)COLHDG(y)". Only ALWNULL is followed by a space. The keyword string should keep every keyword separated from the next, so that the generated DDS field keywords are readable and parse correctly.

Right now getFieldFunctions builds a CString by appending each keyword in a fixed order: ALIAS, ALWNULL, COLHDG, REFFLD, TEXT. It appends a keyword only when the matching member is set. ALWNULL is written as "ALWNULL " with a trailing space. ALIAS, COLHDG, REFFLD and TEXT end right after the closing parenthesis, so any keyword that follows sticks to them. The doc comment even states this behaviour, so it needs rewriting along with the code.

The simplest fix is to give every keyword a trailing space, matching what ALWNULL already does. I could instead put a space before each keyword after the first, or trim at the end. But the code already uses the trailing-space pattern, and a uniform rule is easier to read. The side effect is that any non-empty result now ends with a space. With only ALWNULL that was already true. An empty result stays empty. Callers that compare the string exactly, or assume there is no trailing space, probably need a look. A test should set two or more keywords, such as ALIAS plus TEXT, and pin the exact output including the trailing space. It should also check the single-keyword cases and the case where no keywords are set.